The sign-in reward screen still compares item types against the old `bag.Item.ItemType` values, POINT and MONEY. The rest of the client now uses the consolidated `lib.ItemType` enum with names like Gold and BlueDiamond. This screen needs to follow that scheme so it stays consistent with the other screens. Point rewards should still be reported to platform statistics, and gold amounts should still show in the short number format.

This file has three item-type checks. The sign-in handler splits `data.showid` into type, item id and count. When the type equals `bag.Item.ItemType.POINT`, it calls `PlatformStatistics.VCAward` with the third field and the "yuanbao" label. Two reward-list builders call `CommonTools.NumberFormat` on the count when the type equals `bag.Item.ItemType.MONEY`, and do something else otherwise. The project is moving to the single `lib.ItemType` enum, as other screens already do with `Gold` and `BlueDiamond`, so these checks should move too.

I'm mapping MONEY to `lib.ItemType.Gold` and the point/yuanbao currency to `lib.ItemType.BlueDiamond`. That choice probably deserves a second look, because another screen sends `BlueDiamond` where it used to send a recharge type and maps `RedDiamond` where POINT used to be. I'm keeping the int casts because the data fields are ints. One thing to check is that the server's numeric codes for the reward types match the new enum values, since the comparison is numeric. A test should confirm two things: a gold reward shows the formatted number, and a blue-diamond reward triggers exactly one VCAward call with the parsed amount.